Constructing P2100 on Linux fails to find the assembly's folder. The component should set its working directory to the folder holding the assembly and extract pscom.dll there. This must work on Unix as well as on Windows, including paths with spaces.

The constructor builds a Uri from the assembly's CodeBase and passes `GetComponents(UriComponents.Path, UriFormat.SafeUnescaped)` to FileInfo. On Windows this gives something like "C:/dir/x.dll", which FileInfo accepts. On Unix the Path component comes back without its leading "/". FileInfo then treats it as a relative path and resolves it against whatever the current directory happens to be. `Directory.SetCurrentDirectory(fi.DirectoryName)` then points at a wrong or nonexistent folder, and the whole constructor lands in the catch.

`Uri.LocalPath` is the better fit. It unescapes "%20" back to a space, keeps the leading "/" on Unix, and on Windows yields a normal drive path with backslashes. It also handles UNC file URIs. I'll update the comment so it says why the leading slash matters. The hard-coded "\pscom.dll" suffix in the extraction call probably also needs a look for Unix, separately. A test should construct P2100 on Linux from a normal test-output folder and check that construction succeeds and the terminal calls work. It should also check that GetLocationOnDisk ends with "TalnedorPosition.dll".